The routines that split a file name and a preview image into Base64 comment lines (";FILENAME[i/n]" and ";IMAGE[i/n]") are hard to read because their local names mislead. "filenameSegs" and "imgSegs" hold a character length, "filenameStr" and "imgStr" hold a line count, and "shortest_b64Segs" holds a segment length. Anyone checking the line-splitting arithmetic has to decode these names first. Please give them names that say what they hold. The generated comment lines must stay exactly the same. This is part of a wider cleanup of unclear local names across the add-in.

Both routines work the same way. They Base64-encode their input, which is the UTF-8 bytes of the file name without extension in one case and the image bytes in the other. They take the encoded length and compute the number of lines as ((length - 1) / 80) + 1. They then loop once per line, taking 80 characters at a time starting at i * 80. On the last pass the width shrinks to whatever is left. Each chunk goes out as ";FILENAME[i/n] seg" or ";IMAGE[i/n] seg" followed by a newline. The logic is fine. The names are the problem. "filenameSegs" and "imgSegs" are lengths, not segment counts. "filenameStr" and "imgStr" are counts, not strings. "shortest_b64Segs" is the current segment width. "bin1" is just the name's bytes.

I am renaming and nothing else. The byte array becomes filenameBytes. The encoded length becomes b64Length in both routines. The width becomes segmentLength, and the line count becomes lineCount. Using the same names in both routines makes it obvious that they share one algorithm. I also update the existing comment that mentions shortest_b64Segs so it refers to segmentLength. The code hints at a bigger cleanup: the width variable both starts at 80 and gets overwritten on the last pass, while Substring uses a literal 80 for the start index. Splitting the fixed width from the last-chunk width, or merging the two routines, is tempting. I'm not doing it here, because then the output would no longer be guaranteed by inspection. A pure rename can be checked by eye.

The edge cases stay as they are, and I should confirm they survive the rename. With an empty name the encoded length is 0. Integer division of -1 by 80 truncates to 0, so lineCount is 1. Then remain is 0, which is below 80, so segmentLength becomes 0 and Substring(0, 0) emits an empty segment. That matches the comment about an empty name still producing one line. When the length is an exact multiple of 80, such as 160, lineCount is 2. remain reaches 80 on the second pass and still satisfies the >= check, so the width stays 80. For 200 characters the lines are 80, 80 and 40. For 1000 the image comment's 13 lines, the last one 40 long, still hold.

Nothing outside these routines depends on the local names, so no callers need to change. The same naming pass touches other places in the add-in: the RGB split array, the machine-profile FileInfo, the rounded support angle and the progress callback's stage parameter. Each of those is a rename of the same kind.

A test should pin the exact output text before and after. It should cover names whose Base64 length is 0, less than 80, exactly 80, exactly 160 and 200. It should check the leading newline, the "[i/n]" numbering, each segment's content and the trailing newlines. One image case whose encoded length is not a multiple of 80 is enough to cover the image path.